When the MMA page's getInitialData call is refused, the response seems to lack the user's DWT size presets. The client still needs those presets, for example Supramax 50,000–60,000 DWT, to set up its filters. This needs a test proving the presets come back even when the status is refused.

The test seeds one incoming mail and confirms the counts are (1, 0). It then calls getInitialData and checks only that Status.Code is "Refused", and that searchHistoryVessels returns an empty array. Nothing checks the rest of the payload in that refused case, so a refused response could drop the DWT presets and no test would catch it. The per-user presets live in DwtOptionVM.GetInstance(MessageCore.User.Current.UserLoginID).DwtItems. I will set that to a single DwtItem named "Supramax" with Minimum 50000 and Maximum 60000 before the call. Then I will assert that DwtPresets[0] has that name and a Maximum of 60000.

Keying on the current user's login ID is probably what ties the option instance to the handler's user, so the seed has to use that same key. This needs using directives for LanvaNo.Types.Card (for DwtItem) and System.Collections.Generic. Whether the handler already emits DwtPresets when refused still needs a look. If it doesn't, the handler must change too.